A FreeForm number box with many decimal places pads every number out to its full place count. A floating-places custom field allows up to 10 places, so 12.5 shows as 12.5000000000. That is hard to read and makes the stored number look more precise than what was entered. A FreeForm box should show only the places its number actually has, so 12.5 stays 12.5. The value it reads back should stay 12.5 too. Boxes that are not FreeForm should still show exactly DecimalPlaces places, and a blank or unchecked box should still show nothing.

Today ctlAxNUD's Value setter writes the text as nudValue.Value.ToString("F" + DecimalPlaces) whenever the value is not null. The inner NumericUpDown also formats its own edit text from DecimalPlaces, so every value is padded to the full width. With DecimalPlaces at 10 on a FreeForm box, that means ten places every time. Changing only the string in the setter would not be enough. The NumericUpDown rewrites its text whenever it refreshes its edit text, probably after the up/down buttons or on leaving the box, and the padding would come straight back.

So I want the inner box itself to know how to show its number. I'll replace the plain NumericUpDown with a small private subclass, NumberBox. It carries a FreeForm flag and has a Shown() method. For FreeForm, Shown() formats with "0." followed by DecimalPlaces '#' characters, so trailing zeros drop but nothing beyond DecimalPlaces appears. Otherwise it keeps the "F" + DecimalPlaces format. The subclass overrides UpdateEditText: it lets the base run, then, if FreeForm, sets ChangingText and writes Shown(). Setting ChangingText should keep that write from being taken as user typing.

The ctlAxNUD setter then uses nudValue.Shown() instead of formatting itself, so both paths agree. The FreeForm property also has to push its value down into nudValue.FreeForm. InitializeComponent has to construct NumberBox. Lowering DecimalPlaces to fit each value is the other approach the code suggests, but it would change rounding and the range limits. Keeping DecimalPlaces and changing only the display avoids that.

Edge cases: a null value still shows "" when FreeForm or ShowCheckBox is set, because that branch is untouched. Non-FreeForm boxes keep the "F" format. A whole number in a FreeForm box should show without zeros after the point. A test should host a ctlAxNUD with DecimalPlaces 10 and FreeForm on, then set 12.5. It should assert that the inner NumericUpDown's text is "12.5" and that the Value read back formats as "12.5" under the invariant culture.